The stock-consultation overload that takes only a user, an article list and a centre passes the temporary-stock series type TEMPO_SERIE_EST into the full consult/validate SQL builder. A plain stock consultation should not be tied to any series type. It should query stock without that series restriction.

The three-argument GetSqlEstocTemporalConsultarOValidar forwards to the full overload with ConsultarTrue_ValidarFalse set to true and an empty almacen and lote. It also passes TipoSerie.TEMPO_SERIE_EST as the temporary type, so the generated SQL probably takes in, or filters on, the temporary records of that series. For a generic consultation by user and articles that is wrong. Other call sites in the project are also moving from ad-hoc TipoSerie names to specific members like SERIE_CALIDAD and SERIE_PAGO_A_CUENTA. Here the honest value is "no series", so I'll pass TipoSerie.NINGUNA and leave the other arguments unchanged.

I'm not adding a new parameter or changing the full overload's signature; the wrapper just should not pin a series. Still to check: how the full builder treats NINGUNA. If it has no branch for it, the SQL could end up with an empty or invalid condition. A test should build the SQL through this overload and confirm that no TEMPO_SERIE_EST-specific condition appears and that the query still runs for a null centro.